The constant holding the animation frame event text for collider refreshes is misspelled as "TRRIGER". It shows up in two element scripts. Please fix the spelling in both so the name reads correctly and stays consistent, without changing runtime behaviour.

Both element scripts declare a private const string for the frame event text, "CHANGE_COLLIDER". Its identifier is misspelled, with a doubled R in TRRIGER. OnAnimationEventTriggered compares the current frame's eventInfo against it and calls RefreshAdvancedColliders on a match. Only the identifier is wrong. The string value matches the clips and must not change, as the doc comment says, so I rename the symbol and leave "CHANGE_COLLIDER" exactly as it is.

The constant is private, so each rename only reaches the comparison in the same class. I do the two files together so the names stay consistent. Moving the constant to a shared class would also remove the duplication, but that is more than a spelling fix, so I keep both declarations where they are. Other scripts probably use the same pattern and still need a look. No behaviour changes. A check only needs to confirm that a frame tagged "CHANGE_COLLIDER" still triggers a collider refresh.